There is no test coverage for whether a WeightRecord keeps its platform number and its ingredient weighing type after it is serialized and read back. We need a regression test for this, because losing either field on a round trip silently corrupts stored weighings.

The existing tests in this class round-trip a WeightRecord through its Serializer and WeightRecord.Create. The one just before this checks DateTime. Nothing yet checks PlatformNo or TypWazeniaSkladnika. These fields probably go through the same serializer, but I can't be sure each one is written and then read back in the matching order or format without a check. The enum in particular could be dropped or fall back to its default value without anyone noticing.

I am adding one more test in the same style instead of extending the DateTime test, so that a failure points to these fields. I pick values that are not defaults: platform 2 and ETypWazeniaSkladnika.WazenieZreki. A field that gets lost and comes back as zero or the first enum member would then still make the test fail. I also need to check whether the serializer currently handles both fields. If it does not, the serializer needs fixing too.